The recharge activity windows only show data that was already there when they opened. If the single-recharge window is open when the server sends its tier list, or sends a new one, the window shows nothing or keeps stale rows. Rows left over from a longer list stay visible, and a reused row can keep old reward icons. The charge gift window likewise does not update its daily recharge figure when gift info arrives while it is open. Both windows should reflect the latest server data at once, without the player closing and reopening them.

The current tests in this class hide the problem because they deliver data before opening the windows. SingleChargeListsTiersAndClaimsTheReachedOne delivers pt_single_recharge_info_d302 and only then switches to GUIType.SINGLERECHARGE. The gift test delivers pt_gift_recharge_info_d304 without ChargeGiftWnd ever being open. So the tests only prove that each window renders correctly when it is built. They never check that an open window reacts to a new packet. My guess is that ChargeSingleWnd and ChargeGiftWnd fill themselves only when they open and never listen for later data changes, but I still need to confirm that in the window code.

The fix belongs in the windows. Each one should redraw when its data changes, as long as it is open. The refresh logic needs the most care. Reusing ChargeSingleItemUI rows is better than destroying and recreating them, and the test's row array only works with reuse, because it reads the same objects after the second packet. Reuse brings two edge cases. When the new list is shorter, the extra rows must be hidden, not left showing old tiers. A reused row's itemGrid must also be rebuilt, so the previous reward items do not pile up beside the new ones.

For the tests, I open SINGLERECHARGE before the first delivery, so the first render already depends on the refresh path. After the claim click, I deliver a second d302 with a single tier of type 100 whose reward is item 70005. Then I assert two things: the active flags of the two original rows are true and false, and the first row's item grid holds only ItemUI 70005. That pins down both row hiding and grid clearing. For the gift window, I switch to CHARGEGIFTWND before delivering d304 and assert that dayCharge reads "100/diam", which covers the update path for that label.

The same refresh-on-data concern appears in the related Issue12 tests, which also check that a packet arriving after the fact reshapes the open UI. So I should probably check other activity windows for the same build-once pattern. I'll keep this change focused on the two recharge windows these tests cover.